GetShortCurrentTime and GetCurrentTime in CCommon read DateTime.Now separately for each field (year, day of year, hour, minute, second). If the clock ticks over between those reads, at a minute, hour, day or year boundary, the packed timestamp can mix fields from two instants and jump forward or backward. Each timestamp should come from a single moment.

Right now both methods build their packed value from several DateTime.Now calls. Each call samples the clock again. Near a boundary, say 23:59:59.999 on Dec 31, one call can return the old year while DayOfYear, Hour or Minute come from the next instant. The result is then far off. The same thing can happen whenever any of these fields rolls over between reads. The fix is to take DateTime.Now once into a local dtNow and read every field from it. Caching a time in a member would go stale, and an extra helper is not worth it for two short methods, so I keep the change local to each method.

I keep the packing formula exactly as it is. That includes the century wrap in Year%100 and the int arithmetic in GetCurrentTime, which the comment says is only widened to long at the end. Only the sampling changes, so existing callers see the same values. A test should hold a fixed DateTime and check that the packed value matches its fields. It is hard to force a real clock rollover in a test.